The daily sign-in panel shows days the player has already signed as unsigned. Only the current day and the "all done" negative-count case show correctly. Cells before the current sign-day count should appear as signed and claimed, so players see their progress across the week.

UpdateSignBtnState reads Manager_Sign.GetSignDays() and walks signList from the last cell down to zero. Right now only a negative count puts a cell into SignType.signed with hasSigned true. A cell whose index equals the count is treated as current and carries the real claimed flag, and every other cell falls through to unSign. So with a count of 2, cells 0 and 1 show as unsigned, which is wrong. The cause is that the signed branch does not look at the index at all.

The smallest fix is to widen that branch so it also covers i < currentSignDays. Earlier cells then share the all-signed path, and the current and later cells keep their existing handling. I'll rewrite the comment to match. Edge cases: a count of 0 leaves no cell signed, and a count at or above signList.Length signs every cell and leaves none current. dataList still needs to be at least as long as signList. A test should pin the state of each cell for a count of 0, for a count in the middle such as 2, and for a negative count.